The game tests keep two separate helper classes for the same job: one file starts the blank level and builds level objects its own way, and another file has its own `Level` helper that does this differently. The two disagree on how a level is started, how objects under a parent are placed, how trigger zones are sized and how a pen stroke is drawn. Tests written against one do not read like tests written against the other. I want a single shared way to start play, place objects and zones, draw strokes and check Max's death. The hazard and enemy tests should use it with their behaviour unchanged.

Today the hazards tests carry a static `LevelObjects` class. Its `Play` presses Space once, tears down the menu screens, calls `LoadHandler.StartLevel(1)` and sets the LOADSCREEN state. It then loops until `GameHandler.instance` is merely non-null, waits 60 frames and presses Space. `Make` places a new object at a world position even when it has a parent. `Trigger` puts a square box of the given size and depth 20 on the Triggers layer. `Draw` projects two world points through `Camera.mainCamera`, strokes ten steps between them, waits 60 frames and finds the drawing with `FindObjectOfType`. `Mat` and `Dead` are small helpers. The enemy tests use this same class. Meanwhile the buttons tests have their own `Level`, whose `Start` waits for `inGame` and the `HudScreen` and also hides the back button.

The real problem is duplication with drift. `LevelObjects.Play` only waits for a GameHandler to exist, not for the HUD. That is a weaker condition than the one the level selection actually leads to, so timing can differ between suites. The old `Level.Object` set `localPosition` under a parent, while `Make` set world position. The same call shape therefore meant different places depending on which helper a test used.

I'm folding everything into one shared `Level` class in its own file, not keeping `LevelObjects` and pointing it at `Level`. One class means one start sequence, which waits for `inGame` and the HUD. The new `Play` returns the `GameHandler`, so the hazard tests take `.maxScript` from it rather than the helper fishing Max out of `GameHandler.instance.max`. `Object` takes plain x and y, and the buttons test now passes world coordinates for its plate (-30, 1 rather than 0, 1 local). That tells me placement is meant to be world space throughout. This matches what the hazard tests already assume for the cauldron under its lift, but the new body still needs a look to confirm it. `Zone` takes x, y, width and height, so the laser button becomes a 4 by 4 zone and the water a 20 by 20 one. I need to check that it keeps the Triggers layer and a depth of 20 as `Trigger` did.

Drawing changes shape. The shared `Draw` takes x, y pairs and maps them through the game's own camera. It returns `Drawing.lastDrawn` straight after mouse-up, with no wait. The two hazard tests that draw therefore need an explicit `wait 60` afterwards so the stroke has fallen before the toxic cloud or laser is placed. I give them a midpoint as well, since the stroke no longer interpolates ten steps itself. `Mat` moves into `Level`, and the local copy in the hazards file goes.

The enemy tests move over to the shared class in the same way, as does the buttons file. Any other file still calling `LevelObjects` probably needs the same treatment, or the build breaks.

The tests themselves should keep pinning the same facts: the laser button kills Max and the cauldron achievement fires, the toxic cloud's kill, push, ignore and erase effects, drawings being cleared by the laser and by death, and cauldron heat against lift height. What matters is that those assertions still hold under the stricter start. If one now fails, the weaker wait was hiding a timing dependency, and that is worth knowing.